The gem-formation objective HUD hardcodes a 1.28 grid-cell size when it centres the formation map. Other gameplay code is moving its magic numbers into one shared place. This layout math should follow the same convention, so that the cell size is defined once and the HUD cannot drift out of sync with the rest of the game.

Right now ObjectiveHUDGemFormation centres formationMap with three expressions. Each one multiplies the literal 1.28f by the map's localScale.x. gridWidthHalf treats the grid as 5 cells wide and halves it. offset_x and offset_y take the span of used cells (X_end - X_start + 1, and likewise for Y), multiply it by 1.28f and the scale, and halve it. The position is then the half-width minus each offset. The literal is the cell size, and other code already refers to shared values through the shared GameConsts class. The rest of the codebase is swapping literals such as 10f for the help delay, 8 and 10 for the board dimensions, and 3 for treasure types over to GameConsts names. I'll use GameConsts.GRID_SIZE here too.

This is a pure substitution, and the arithmetic stays the same provided GRID_SIZE equals 1.28f. I still need to confirm that value. The comment's worked example (3.2 minus 1.28 giving 1.92) depends on it. The 5 in the half-width and the use of the x scale for offset_y both remain as they are. A test should check that a one- or two-cell-wide formation at scale 1 still ends up at the same localPosition as before.